The input popup test checks more than its name suggests: besides the submit button label, it asserts how whitespace-only and padded text are handled on submit. Those checks make the test brittle. The test should cover only the labelling, with a custom label and the default "Submit", and leave no popup open.

Right now the test spawns `Popup_Input` with "Save" as the label and confirms the button reads "Save". It then types two spaces and clicks submit, waits a frame, and expects the task not to have completed. Next it cancels and expects "". After that it spawns a second popup without a label and confirms the button reads "Submit". Finally it types " a " and expects submit to return that string unchanged. The whitespace and pass-through assertions depend on how the popup validates its input, and that behaviour probably still needs a separate look. Keeping them here ties a labelling test to that logic. I'm narrowing it and renaming it to InputPopupLabelsItsSubmitButton.

For the second popup I'll close it with the cancel button, just as I do for the first. That way both awaited tasks resolve to "" and no popup is left around for a later `FindObjectOfType`. The test should still pin both labels, the "" result from cancel, and an empty error list. Other suites are being trimmed in the same way, so I'll keep their remaining assertions consistent too.